The page-header procedure used by the asortyment index printout ("Zestawienie indeksów asortymentowych") is still referenced through the MelvoNia.AllPrograms namespace, while the shared header routine IiNagl_strony_linia_2_PROC now lives in EMat.AllPrograms. This report should use that shared routine, as the other reports do, so the page header keeps printing and the code builds against the common library.

Poczatek_str_ declares its ProgiNagl_strony_linia_2_PROC field with the fully qualified type MelvoNia.AllPrograms.IiNagl_strony_linia_2_PROC. At each page start it increments parent.V_Nr_strony, asks ClassRepository.Repository.Provide for an instance of that same interface, and runs it with the width, title, page number and header line. The interface now belongs to EMat.AllPrograms. The field type and the Provide type argument must name the same interface. If only one of them moves, the assignment no longer compiles, or the repository resolves a different registration.

The fix is to requalify both references as EMat.AllPrograms. Qualifying in full at both sites makes the choice explicit, which a using directive would not. The namespace of the class itself stays MelvoNia.Kartoteka_asort_WYDR_PROG_1. The Run arguments and the read-back of width, page number and header line stay unchanged. Other reports that use this procedure are being moved the same way. Whatever still names MelvoNia.AllPrograms for this interface probably needs a look. A test should check that Provide resolves an implementation, and that the header prints with the incremented page number.